The column chart breaks when every value in the table is the same, or when the table has no rows. Its Y axis then spans no range. In both cases it should draw a normal ten-step axis: from the shared value up by ten, or from 0 to 10 for an empty table.

Two things go wrong here. Draw_Guides widens min and max until both are multiples of 10, then lays out ten guide steps between them. When every value is, say, 30, both are already multiples of 10, so the loop stops right away with max equal to min. That gives a zero-height axis and probably a divide-by-zero when positioning columns. With no rows, MaxValue and MinValue never get a real value and keep whatever they started as, so AList being empty has to force them to 0 before the guides are drawn. Also, VList is an array whose slots start out null and are probably filled only as data arrives. Creating an empty list per value column up front lets Draw_Lines run safely with no rows.

I'd rather handle the degenerate span in one place than special-case callers. So after rounding, if max equals min I add 10, which turns a flat axis into value..value+10, or 0..10. The line chart renderer needs the same guard. Tests should check that the Y labels read 40 down to 30 for two values of 30, with columns titled "30". For an empty table they should read 10 down to 0 and draw no columns.